Across the BaseCode6 code, nearly every catch block copies the caught exception into a throwaway local variable just so it can be handed to the logging call by reference. Nothing else uses that copy. It is noise repeated dozens of times, it clutters the error handlers, and a reader has to check each one to be sure the copy isn't used for something else. I'd like these handlers cleaned up so each passes the caught exception straight to the logger. Logging behaviour and the return values on failure must stay exactly the same.

In this file every handler follows one pattern. It catches Exception Exc, declares Exception e = Exc, and calls gLogs.WriteToLog(ref e) or WriteToLog(ref e, true). Some handlers also set functionReturnValue to false or null. The local e is never read again, so it exists only to feed the ref parameter. The same idiom turns up elsewhere under other names, such as logEx, exSave, ex2 and exception2, and with the other logger, mData.WriteToLog. C# lets a catch variable be passed by ref because it is an ordinary writable local. That makes the copy unnecessary, and I can pass Exc directly.

The one behavioural difference is that WriteToLog now receives a reference to the catch variable itself. If it reassigns the parameter, Exc changes instead of a dead copy. That doesn't matter here, because nothing after the call reads Exc. The handlers that set functionReturnValue or result do it independently of the exception. The true/false flags and the trailing "" arguments stay as they are. So do the ProjectData.SetProjectError and ClearProjectError calls. In one handler the copy also feeds WriteErrorLog through ex.Message and ex.ToString(). There I'll read e directly rather than keep the alias.

The same rewrite goes into every file that uses the pattern, not just this one. Before switching any site, I should confirm that each catch variable isn't read after the log call. No new tests are really needed. An existing or simple test that forces an error through one of these paths should still log the same exception and return the same fallback value, such as false or null.